The pause screen's exit label doesn't show up or animate, and the brick transition draws bricks in the wrong places. The exit option should appear like the other pause labels, and each transition brick should draw at its own stored position.

When the pause screen loads its labels, exitLabel is loaded and set to STATIC_SEQUENCE_IDLE_KEY. But pauseLabel is then added to SequenceEntities a second time instead of exitLabel. So whatever walks SequenceEntities probably never updates or draws the exit label, and probably handles the pause label twice, which could make its animation run fast. The fix is to add exitLabel in that place. I should check that no other code works around the missing entry or relies on the duplicate.

In the transition drawing, each brick is drawn from transitionPositions[j, i]. The surrounding loops probably fill and walk that array as [i, j], so the indices are swapped. On a non-square grid that misplaces bricks or could go out of range. Swapping to [i, j] matches the usual layout, but I still need to confirm the loop bounds against the array's dimensions. A test should check that the pause screen registers each label exactly once, and that each brick draws at its own position.